The end-to-end test that forward engineers a schema of the Rose host covers only the tables, their keys and a plain foreign key, and it runs the wizard with trigger generation switched off. The output that matters most after a script has been reverse engineered therefore goes unchecked. That output is the delete rule on a relationship, row triggers with a REFERENCING and WHEN clause, standalone procedures with OUT parameters, and packages. The test should model all of these, turn on trigger and stored-procedure generation, and pin the exact Oracle text written to the file, so that regressions in any of them get caught.

The test builds a DEPT and an EMP table in a schema of the host. It gives each a key and links them with a relationship whose roles point at the parent's unique key and the child's foreign key. It then drives the forward-engineering wizard with GenerateComments and GenerateTriggers both false. It splits the file on the Oracle terminator line "/" and expects exactly three statements: two CREATE TABLEs in either order and the ALTER TABLE that adds FK_EMP_DEPT. That ALTER TABLE ends in a bare trailing space because the relationship has no delete rule. Nothing past DDL for tables is checked, so the generators for triggers, procedures and packages could break unnoticed.

I want the model to look the way reverse engineering leaves it, not only the way a user builds it. On the relationship I set a cascade parent delete rule, which should make the foreign key end in ON DELETE CASCADE. On EMP I add a before-update row trigger named EMP_BU. Its key is the DEPTNO column, it has a new-row alias N and a WHEN clause, and its body uses :N. The schema gets a stored-procedure package named "Oracle Stored Procedures" holding a plain procedure GET_DEPT. GET_DEPT has an IN and an OUT INTEGER parameter, with the OUT one marked by clearing the in flag and setting the out flag. It also gets a real package EMP_API, flagged as a package, with one procedure HIRE. That lets one run cover a loose procedure, a package specification and a package body. The wizard then needs GenerateTriggers set true and GenerateStoredProcedures set true.

Statement order is the delicate part. The tables still come first in either order, and the foreign key comes after both. I expect the procedure objects next and the trigger last, since a trigger can reference the procedures. That makes seven statements, with the FK at index 2 and the trigger at index 6. Only the final statement still carries the trailing "\r\n/", because the file is trimmed before the split, so that strip now moves to index 6. Within indices 3 to 5 I am not confident the generator orders packages against loose procedures the same way every time. So I take that range, sort it ordinally, and compare it to the expected package body, package spec and procedure. This matches how the test already treats the two tables as a set.

The expected texts pin the format details I care about. The trigger header reads BEFORE UPDATE OF DEPTNO ON EMP REFERENCING NEW AS N FOR EACH ROW, followed by the WHEN clause unchanged, then CRLF and the body. Parameters are written as NAME IN/OUT TYPE, separated by comma and space. The package spec lists a tab-indented procedure signature ending in a semicolon. The body repeats the signature with IS plus the body, and both close with END EMP_API;. Bodies use CRLF line ends in the model, so the split on "\r\n/\r\n" must not collide with anything inside them. None of them contain a line that is just "/", so that holds.

After the checks I remove the five non-table statements from index 2 onward and leave the existing sort and table assertions as they are. The test's name changes to say it now covers relationship, trigger, procedure and package, and the comment about statement order gets the new tail.

Whether the generator really emits this order and exact whitespace still needs a look against the writer code. If it differs, the test is where I will find out, and I'll decide then whether the writer or the expectation is wrong.